When C# source with nested generics or shift operators goes through the pipeline, the flattened output does not keep them intact. The two closing angle brackets of `List<List<int>>` and the shift operators `>>` and `>>=` come out split apart. The regenerated code should keep these together so that it still reads and parses as the same expression. Everyday expressions, such as casts, ternaries, object and anonymous initializers, arrays, lambdas, and `is`/`as`/`typeof`, should come back with stable spacing.

The token joiner adds a trailing space after a token when that token or the next one is in `SpacedTerminals`, or when both are words. The only exception is a following ".". `>` is probably in that list because comparisons like `a > 2` need spaces around it. The result is that a `>` token followed by another token starting with `>` gets a space between them. The generic closer `>>` becomes "> >", and the shift operators split the same way. The right-angle pieces most likely reach the joiner as separate tokens because the lexer cannot decide between a generic closer and a shift.

I don't want the lexer to make that decision. I'll add one more exception next to the "." rule: if `cur` is ">" and `next` starts with ">", append no space. Checking `StartsWith` covers both a lone ">" and a following ">>" or ">>=" token, whichever form the lexer actually produces. That still needs a look. I'll also update the summary comment on `SpacedTerminals`. `typeof(List<>)` must stay unaffected, since there `<` precedes `>`. The new test should feed a broad expression sample through `Flat()` and pin the exact text. It needs to cover `List < List < int >> {`, `a >>= g[0] >> 1` and `3 * (2 - 1) % 4 << 1`, along with casts, lambdas and initializers, so that any spacing drift is caught.